The test suites' doc comments and inline comments open with tracker references such as "Issue 11 job 8", "Issue 53 item 2" or "Issue 74". These numbers say nothing to a reader who does not have the old tracker open, and they will date as issues are renumbered or closed. Each comment should simply state the behaviour its test pins down, in the same plain wording that follows the reference today. The test code, its names and what it asserts stay exactly as they are; only the leading references go.

In the application settings tests, the class summary and nearly every test summary begin with a tracker tag. The class summary opens with "Issue 11 job 8," and test summaries open with "Issue 40 item 5:", "Issue 50 item 4:", "Issue 53 item 5:", "Issue 62 item 6:", "Issue 71 item 2:" and similar. A few inline comments inside test bodies carry them too: "Issue 53 item 2:" before the clicks on the Clear Data window's empty corner, and "Issue 56:" before the click on the add-tenant toggle. One summary, on ClicksAtTheLoginViewsAndTheSettingsPanelsPartsReachThem, has a second tag in the middle, "Issue 53 item 8:", introducing its last sentence.

The tags are history, not explanation. Everything that matters already follows the colon: what the user does and what the test expects. I want the comments to read as specifications of behaviour so that anyone reading a failing test understands it without looking anything up.

For each tag I drop the prefix and capitalise the first word after it, so "the UI scale's twelve options…" becomes "The UI scale's twelve options…". The class summary's "Issue 11 job 8, the application settings…" becomes "The application settings…". The mid-sentence "Issue 53 item 8: a click beside an open list…" becomes "A click beside an open list…". I keep the rest of each comment word for word, including the line breaks inside the XML doc blocks. I could reflow the text, but leaving the lines as they are keeps the change easy to check.

There are a few edge cases to watch. Some identifiers and data carry numbers that look like the tags, such as the email "i53d.tenant@example.com" and the tenant names "i53d Docks" and "i53d Pier". Those are test data and stay as they are, since changing them could affect the tenant lookups. Test method names stay too, because nothing in them refers to an issue. When a sentence opens with a prepositional phrase, such as "Offline, the testing panel…" or "At 1280 x 720…", the capital goes on the first word of what is left. Other test classes carry the same tags: the scene tools, project menu tenants and sequence jobs suites. They get the same treatment for consistency. Where a tag sits in parentheses mid-sentence, as in "(issue 50 item 3)", the parenthetical is dropped entirely rather than leaving empty brackets. Phrases like "In the project scene as the start builds it" stand alone once their tag is gone. The remaining test files are probably worth a search for "Issue " at the start of a comment, to catch any stragglers.

Nothing outside comments changes, so there is no behaviour to add or move. No signatures, attributes or assertions are touched.

No new test is needed, since no behaviour changes. Checking means confirming that the suites still build and pass unchanged, and that a search through the test sources finds no remaining tracker prefixes in comments.